When a player wins a game mode, the rest of the game still treats the session as a loss. The game controller is always told the game was not won, and the per-mode stats only count completions. Winning should be recognised as a win everywhere, and each mode should record that it has been completed at least once.

Today the end-of-game method on GameMode computes didWin. When it is true it bumps timesCompleted, sessionTimesCompleted and the controller's sessionTimesCompleted. But at the end it unconditionally calls GameController.inst.EndGame(false), so anything downstream that depends on the win flag never sees a victory. The fix is to pass didWin through rather than the literal false. I keep the single call site instead of branching into separate calls, because the flag is already in hand.

I also want a persistent "has ever been beaten" marker on the mode's stats. I set gameModeStats.gameCompleted to true inside the same didWin block. It is probably cleaner than inferring it from timesCompleted > 0 wherever it is needed. That field has to exist on the stats type and probably be saved with the rest, and EndGame's true branch needs a look to confirm it behaves sensibly. A test should check that a win sets gameCompleted, that EndGame receives true, and that a loss still receives false and leaves gameCompleted untouched.